Form completeness is passed around as raw integers: 1 for complete, 0 for draft. Readers have to guess what the third argument to Utility.AsyncMgr.SetInstance means, and activities and managers can drift apart in how they spell it. Every place that sets or checks this flag should use one shared, named database boolean, and behaviour should stay the same.

In this activity, when the async manager isn't busy, I show the loading dialog and call Utility.AsyncMgr.SetInstance with MY_ACTIVITY_ID, form_id and a bare 1. That 1 is the same completeness flag that other code compares against FormInstanceBuf.IsComplete. It matches the 1/0 passed to GetInstance from the context menu in another activity. Nothing at the call site says so. The bare literal is the whole problem: the meaning lives only in the reader's head.

The project already has a DBUtilities namespace. I'll bring it in with a using directive and pass DBConstants.TRUE here instead of the literal. I'm not adding a local constant, because a local would just be another copy of the value that could drift. The same swap goes into the manager's IsComplete check, the pending-list check, and the GetInstance menu cases, which also get DBConstants.FALSE.

The one thing to confirm is that DBConstants.TRUE is exactly 1 and has the type SetInstance expects. If it is, behaviour is unchanged. A test should check that loading still fetches complete instances.